The auto-loop operation panel has no way to open the auto-loop add-on's own settings page for the camera it is showing. Operators must reach that page some other way. The panel should let them open it directly, but only when auto-loop is usable on that camera.

The auto-loop panel's view model already exposes start and stop commands. Each one dispatches an action to the store and is gated on CanUseAutoLoop, with stop also needing IsRunning. It also holds _macAddress for the camera whose values it displays. What it lacks is a command for the add-on's settings link. The auto-tracking panel is getting the same link, so I'm matching that shape. The new command dispatches an AutoLoopSettingPageLinkClickedAction that carries _macAddress. The command stays a thin dispatch, and opening the page is left to whatever handles the action, probably a middleware that goes through an injectable process runner. That keeps the view model testable and free of side effects.

The command is gated only on CanUseAutoLoop and observes it. The page should open whether or not a loop is running, so IsRunning does not belong in the condition. If _macAddress is still empty, CanUseAutoLoop should be false, but that is worth confirming. The view needs a link bound to the command, and the action type and its handler need adding. A test should enable auto-loop on a rig and wait for CanExecute. It should then execute the command and assert that the recorded process opened the page for that camera's address.